The Android ordering test strips carriage returns from the output of Play(RuntimePlatform.Android) before comparing it to the expected transcript. This hides any stray "\r" in the output. The test should assert the exact output text so that line-ending mistakes cause it to fail.

AndroidReceivesEachCallInOrder compares a "\n"-separated transcript of calls with whatever Play(RuntimePlatform.Android) returns. That transcript runs from StartAppirater() through ShowLinkNotification(...) to NotConnectedDialog(). Before comparing, the test calls Replace("\r", "") on the result, so any carriage returns in the output vanish. If the harness writes lines with a platform newline, the test still passes even though the produced text is not what the test says it is. That workaround should not be needed. Play probably builds its string with explicit "\n" terminators by now, though I need to check that before relying on it.

I'm dropping the Replace so the assertion pins the exact output: each call on its own line, in order, ending with "\n" and with no "\r". The expected string stays the same. I should look at the other platform tests in the class for the same normalisation and keep them consistent. If Play still emits Environment.NewLine, this test will now fail on Windows, and that failure points at the producer.